When the shell's UI elements are rebuilt more than once, a navigation bar link does not come back the way it did after the first build. The group the link belongs to, and the extension site for that group, should come out of every build exactly as they do after the first one: one group with its caption in the navigation bar, and the group's site still registered. Today a second rebuild loses track of which groups are needed, so modules that add links to a navigation group can find the group or its site wrong after a reload.

In the shell's rebuild routine, the main toolbar is hidden, `NavigationToolbar.Tools` is cleared, and then `_navbarGroups` is set to null. The comment there states the intent. Dropping the cache makes the next access call `AddNavigationBarGroups` again, so every group info starts with its `NeedToMakeGroup` flag cleared. Top-level menu and toolbar infos, by contrast, are kept with their flags. Navigation groups are the one kind of cached info that gets thrown away between builds.

That difference is the likely cause of the problem. On the first build, adding a link whose group is determined through `DetermineGroupEnumeration` marks that group info as needing a group, and the group is made. On a rebuild, fresh infos come back with the flag cleared. The flag that says a link still wants this group is lost. Depending on how the build walks the infos, the group then either is not made or is made without the earlier bookkeeping. Either way, the second build does not match the first. Menus and toolbars already survive repeated rebuilds because their infos are kept, and there is a test here showing the main toolbar holds a single tool after two rebuilds. So I want navigation groups treated the same way.

The fix I'm choosing is to stop nulling `_navbarGroups` in the rebuild and keep the cached group infos with their flags, just as the comment already says happens for menus and toolbars. The alternative the code suggests is to keep discarding the cache and re-derive the flags from the registered links on every build. That would add a second path that has to stay in step with `Add` and `DetermineGroupEnumeration`. It would also leave groups as the one special case. Keeping the infos is smaller and makes the three kinds of element behave alike. The comment about collecting toolbars before removing them stays as it is. I still need to check that nothing else in the rebuild relies on `AddNavigationBarGroups` running each time. That could be a derived builder adding groups dynamically. It is probably fine, because the set of groups is fixed by the application's override.

One edge case is that `NavigationToolbar.Tools.Clear()` still runs. The toolbar tools are wiped, but the group infos now remember that they were made. I need to confirm the build still re-makes or reuses the group rather than skipping it as already done. I also need to confirm it does not add a second copy to the explorer bar. The test's check for a single group covers both failures.

The test fixture has to grow to exercise this. At the moment the Home navigation site is backed by a `ToolsCollectionUIAdapter` over the manager's tools, which cannot show explorer-bar groups. I'll back it with an adapter from `UltraExplorerBarUIAdapterFactory` over a real `UltraExplorerBar`, so the site's items are `UltraExplorerBarGroup` objects. The `Elements` builder needs a real group and a link to exercise the path. `AddNavigationBarGroups` will add a "Reports" group under a new `Groups.Reports`. A small `Links` enum will be classified as `UIElementType.NavigationBar` by `DetermineUIElementTypeEnumeration`. It will also map to `Groups.Reports` in `DetermineGroupEnumeration`. The summary on `Shell` should then mention the navigation bar.

The new test adds one link, rebuilds twice, and checks two things. First, the Home navigation site holds exactly one `UltraExplorerBarGroup`, and its text is "Reports". That catches both a missing group and a duplicated group. Second, the site name for `Groups.Reports` is still registered in `UIExtensionSites`. That catches a group whose flag was cleared and whose site was therefore never set up again. Rebuilding twice rather than once matters, because the first rebuild alone never exercises a cache that has been carried over.